Health pickups almost never spawn. The spawn check only fires when a float sum lands exactly on a multiple of 30, which in practice rarely happens. The multiplier text pulse is also never stopped, so repeated kills stack overlapping pulses. Health should reliably spawn once per 30-unit interval, and each multiplier pulse should replace the previous one cleanly.

The health trigger in the update path sets shouldSpawnHealth only when ((Time.time - timeElapsed) + newTimeThingy * 30) % 30 == 0. With frame-based float time that equality almost never holds, so health spawns are effectively lost. I keep the exact-match case and add a wrap check. I compute the same quantity from the current fixedTime, normalised by the last difficultyCurve key time and scaled by 30. If its modulo 30 is smaller than the one built from newTimeThingy, the value has probably passed a multiple of 30 since the previous frame. This assumes newTimeThingy holds the previous frame's value, which I still need to confirm where it is assigned. I prefer this to a tolerance window, which could fire on several frames in a row or miss a frame.

In calculateMultiplier, StopCoroutine("pulseMultiplierText") runs on SceneManager itself, but the pulse is started on hudManager, so the call does nothing. I stop it on hudManager with StopAllCoroutines instead. That also ends any other coroutine hudManager runs, so I need to check that the HUD runs nothing else that must survive. Tests should cover one health spawn per crossing, including a frame that skips past the boundary, and a single active pulse after quick successive kills.